Several wrapper helpers in this file call into code under opaque three-letter names such as tyy, uee, uja, qho and umv. From a call like SoundMapDispose or SuspicionReset you cannot tell what the callee does. You have to go find it, and that slows review and makes mistakes more likely. The wanted outcome is that each of these call sites names a callee that says what it does: clearing a map, inserting into an array, appending to a string, inserting a range. Behaviour must stay exactly as it is now. Call sites elsewhere in the project that use the same helpers should read consistently.

Right now the helpers here are thin forwarders. SoundMapDispose hands its map to tyy. SegmentArrayPushBack calls uee with the element and the count read from offset 8, which is an append by inserting at the end. SuspicionDestruct, SuspicionReset and CharacterMapDispose all pass the tree at offset 20, or the map itself, to uja. The string constructor sets capacity 15, length 0 and a zero first byte, then calls qho with 0 and uint.MaxValue. The range-insert wrapper builds a bidirectional tag and passes it to umv. The logic is fine. The problem is only that the callee names carry no meaning.

The fix is to rename the targets, not to inline their bodies here, and the surrounding code points that way. The uja clear routine is shared by several wrappers, and other files already call the same string-append and streambuf helpers. Pushing their logic into each caller would duplicate it. Renaming gives each routine one readable name: SoundMapClear, OctoSegmentArrayInsert, CharacterObjectMapClear, StdStringAppend and InsertRange. I keep the argument lists and the offset arithmetic exactly as they are, so nothing moves but the identifier.

The care is in the renames themselves. Each definition has to be renamed along with every caller across the project, or the build breaks. StdStringAppend appears with four arguments here and three elsewhere. Before I treat these as overloads under one name, I need to confirm the old qho definitions really are overloads and not unrelated routines. The same goes for uja, which serves both the Suspicion tree and the character map. Both use the irr.core.ajx type, so one name fits. I also want to check that none of the new names collides with an existing member of the partial class Module1.

A test should pin down that behaviour is unchanged. SuspicionReset should still empty the map and zero the counters. SegmentArrayPushBack should still append at the end and raise the count. Copy-constructing a string should still give the full source contents. Beyond that, a clean build is the main check that no reference was missed.